The WARNING banner and the "clear" banner don't behave like their sprites. The sprites flash and then go away, but the words stay on screen. The words should blink and vanish together with their sprites, so that neither is left lingering over the game.

In the scene builder, the "clear" and "warning" prefabs each get their word through text(), which probably makes a separate child object named "clear text" or "warning text" at 0,0. The flashing component sits on the prefab itself, with delay and dedtimer set. It probably only toggles or removes what is on its own GameObject, so the child TextMesh is never hidden and outlives the blinking. I could teach flashing to walk its children. That would change it for every other user, though, so I'd rather put the TextMesh straight onto the prefab object with add<TextMesh>, which makes the word part of what flashing already controls. One side effect is that the word will no longer sit under a child name like "warning text". In show output it should now appear under the prefab's clone name. I still need to check that nothing else looks those child objects up by name.

A test should run the game seq up to the warning and check that show lists " 160 300 WARNING". After the dedtimer has passed, WARNING should be gone. Then it should kill the boss through enHP.mati and expect "clear(Clone) 160 <y> clear". Once the level moves on to "zzz", no " clear" line should remain. Capturing console output for these checks needs a small helper in H.